If a player starts a Discord sign-in in the launcher and then closes the browser without finishing, the launcher keeps polling for the result indefinitely. The sign-in button then never becomes usable again. The wait should end on its own after a reasonable time so the player can try again.

The login flow builds an Observable.Interval that fires every two seconds and runs CheckAuthStatus for each tick, joined one at a time with Concat. It stops at TakeUntil once a check returns true, then awaits LastOrDefaultAsync inside a try/finally. A check returns true on success and on any handled failure. A non-OK response returns false, and in today's code nothing else bounds the wait. So an abandoned browser flow leaves the await pending forever, and the finally block, which probably re-enables the button, never runs.

I add a time-based Take with a new SignInTimeout of ten minutes after the TakeUntil. The sequence then completes cleanly when the limit passes and execution reaches the finally. I prefer this to a Timeout operator, because Timeout throws and would need its own handling. On completion LastOrDefaultAsync just yields the last result, false. I also update the comment above the poll to say the wait is now bounded. A test should show the await finishing after the limit when every check returns false, and still ending early when a check returns true.